Across the codebase, log messages about reconnecting carry a garbled word, "rtorlelix" in its various forms, where "reconnect" is meant. Operators reading the email reader's logs see "Rtorlelixing and retrying...", which is confusing and hard to search for. The messages should read correctly.

In the email reader's discard-message path, both the AggregateException handler and the general Exception handler log an error and then log "Rtorlelixing and retrying..." before calling ReconnectAndDequeueEmail with the client and messageIndex. The behaviour is right, but the informational text is nonsense. Anyone grepping logs for "reconnect" to track retries after a failed discard will miss these entries. The fix is a text change to "Reconnecting and retrying..." in both handlers. The catch logic, the reconnect call and the later throw stay as they are.

The same garbled word turns up in other components: the XSockets client, the gateways, the API service clients and the POP3 client. They use it as a verb, a noun, and in forms like "rtorlelixed" and "rtorlelixion". So I'll search the whole solution rather than only this file, and get each form right: reconnected, reconnection, reconnecting. Comments need the same fix. No test is needed for log wording, though a solution-wide search for the garbled string should come back empty afterwards.